When a workbook is saved to JSON and loaded back, a cell that has only styling and sits below the last row of data, such as a red fill at C10 under a single value in A1, should come back with its fill. This round trip should be pinned down by a test.

Only a test file changes, so the point is to pin down how a JSON round trip treats a styled cell that lies outside the data area. The scenario is a value at A1 and a red interior at C10. The sheet's used extent has to grow to include that cell, or its style risks being cut off when the JSON is read back. The test's own comment says the style map's bands are rows, so the end of a band should widen the row count, not the column count. The other code files, which are not being changed here, still need a look to confirm they already do this.

I test through the public ToJson and FromJson calls rather than the serializer's internals, so the test holds up if the internals change. The assertion compares ARGB values, not Color objects, because Color equality also depends on whether the colour is named. Putting the styled cell both below the data and in a column to the right of it means a mix-up of rows and columns would lose the style.